Adding a customer from FrmLottoSP4 has no end-to-end test. Typing a customer code that isn't known should open the FormAddCust dialog with that code. Cancel should add nothing and put the code box back to the customer chosen before. OK should add the customer to the list, highlighted, and save it to the `cust` table. Today only the dialog's own OK/Cancel answer is tested, in isolation, so a broken add flow in the sales form would go unnoticed. The tests should check the whole flow through FrmLottoSP4.

The customer fixture builds a throwaway MariaDB database per test. It creates my_customer with two rows, A1 and B2, and Cdec0_Limit with a limit for A1, then opens FrmLottoSP4 with "0" so every customer is listed. The add dialog has its own test class, FormAddCustTests. That test creates a fresh FormAddCust, sets the code, and checks that the code is shown, that TextBox1 starts empty, and that ISOK is true after OK and false after Cancel. That proves the dialog answers correctly. It does not prove the sales form opens the dialog, acts on the answer, or stores anything.

I want a test in FrmLottoSP4CustomerTests that goes through ChooseCustomer with an unknown code. The stored customer is what matters to the user, and the add path writes to a `cust` table with CUSTNO, NAME and LIMIT. So the fixture has to create that table; without it, the OK path would fail against the database. LIMIT is a reserved word in MariaDB, so the column must be backquoted in both the CREATE and the later SELECT. Each test builds its own database, so `cust` starts empty.

The hard part is answering a modal dialog from inside the test. A new FormAddCust instance is no use, because the form shows its own instance. I take that to be the default one, analyze_Lotto2.My.MyProject.Forms.FormAddCust, but I should confirm the form really uses it. I hook that instance's VisibleChanged, ignore the hide event, and read LabelCode to check the code passed in. Then I fill TextBox1 and TextBox2 and click through BeginInvoke, so the click runs inside ShowDialog's message loop and not before it. The lambda captures a local `answer` button, so one handler can answer Cancel first and OK second. The default instance outlives the test, so the handler must come off in a Finally block. Otherwise it would fire in later tests.

For Cancel, I check three things: the dialog showed "C9", the list still has 2 items, and TextBoxX1 is back to "". On a freshly opened form no customer was chosen before, so empty is the prior value. Then I switch to ButtonOK and choose "C9" again. It is still unknown, so the dialog must appear a second time.

For OK, I check the third ListView item's subitems are C9, Somying and 300, and that its BackColor is Cyan, the marker for a newly added customer. Reading `cust` with Single() checks two things at once: the OK path stored exactly one row with those values, and the earlier Cancel wrote nothing. The row values are compared as strings, since the columns are varchar.

Once this flow test exists, FormAddCustTests adds little, so I fold its purpose into the new test and delete the class. Its OK/Cancel distinction now shows up as what the form does. One thing drops out: the old test checked that a name left in TextBox1 is cleared when the dialog opens. The new test overwrites the fields before reading them, so that reset is no longer covered. If it matters, I should add it back as its own check rather than lose it quietly. I'll also update the class summary to mention adding a customer through the dialog.